The before-float and after-float revision comparers do not build. The structure-changed branch is the only case in each switch written without its own block, and its pattern variable clashes with the same-named ones in the braced cases. The comparers need to compile so revisions can be sorted by float again.

In both CompareBeforeFloat and CompareAfterFloat, every case of the switch on AnnotatedSyntheticEvent opens its own block except AnnotatedStructureChanged. That case declares properties2 in an `is` pattern inside an if condition. In C#, a variable introduced that way is scoped to the enclosing statement list. Without braces, that list is the whole switch block, so properties2 would also be visible inside the nested blocks of the later cases, such as AnnotatedCalendarReassigned. Those cases declare their own properties2, and the compiler rejects the shadowing. I could rename the variable in the unbraced case, but that leaves it as the one odd section and invites the same clash the next time a case is added. Wrapping the body in braces matches every other case and keeps each properties2 local to its section. Nothing about the comparison logic changes: same-kind pairs compare their floats, and mixed pairs return 0.

A test should go through every annotated event case. For each, it should check that before-floats of 5 and 3 give a positive result, that after-floats of 2 and 7 give a negative one, and that pairs of different kinds tie.